In ChangeJobLogic, two of the else branches that build red progress text store it in a local variable named only `str`. That name says nothing about what the value holds. The variables should be named for their content so the UI code is easier to read. Shown text and behaviour stay the same.

In the else branch that fills m_GoldNum4, a local `str` holds Red plus the player's level minus 350, then "/130". In the branch that fills m_GoldNum5, another `str` holds Red plus nChangeJob6ItemNum, then "/10". Each value is used only once, on the next line, where it is assigned to the label's text. The generic name makes readers work out what it holds. I'll rename the first to levelText and the second to itemNumText, based on what each one formats.

I could inline the expressions straight into the .text assignments. Keeping named locals documents the meaning better at no cost, so I'll do that instead. Both variables are local to their own else blocks, so the new names cannot clash with anything nearby. No other code references them. The text built is unchanged, so nothing needs a new test. A quick check that both labels still show the same red "x/130" and "x/10" strings is enough.